Loading menu groups repeats the heavy per-menu loading for every item that shares the same menu article, which slows startup and floods the log with duplicate "Cargando grupo menú" lines. Separately, reading an item's formats throws a null reference when its underlying generic article has not been loaded yet.

In the loop over items keyed by `itemGroupMenu.Articulo_Menu.idArticuloGalvoniaSol`, every item gets `item.Menu` assigned. Then, unless `menu` is null, the body logs and loads the group's menu data again for each item. That work belongs to the group, not to each item, so it only needs to run once per group. The simplest fix is a local flag set before the loop. The `Menu` assignment must stay ahead of the skip so every item still gets its group. Moving the load out of the loop would also work, but keeping it in place leaves the existing try block and its handling alone. A test should check that every item gets `Menu` set while the load runs once per group.

The `Formatos` getter reads `LantaviaObject.Formatos` without checking it. Items whose `LantaviaObject` was never filled hit a null reference. I'll fill it lazily through `GetArticuloGenerico()` before the first read. Because `_formatos` is cached, this happens at most once. If `GetArticuloGenerico()` can itself return null, the crash remains, and that still needs a look. A test should call `Formatos` on an item whose `LantaviaObject` was never set and confirm it returns the formats, or null if there are none.